When a group-chat message mentions two members side by side, for example "Read this @User 13800000072 @User 13800000073 ", the mentions come out in the wrong order once the message is shown. The names appear swapped relative to what the sender typed, both for the other members who receive it and, probably, in the sender's own chat. Mentions that sit next to each other should keep the order they were picked and typed in, everywhere the message is displayed. A misordered mention misrepresents what the sender wrote.

ExpandAtMessage rebuilds the visible text from a MessagePlainTextWithAt. It starts from PlainText and inserts "@" + DispName + " " at each mention's Position. It walks the Uids ordered by descending Position so that inserting at a later position never shifts an earlier one. The catch is adjacent mentions. They share one position in the plain text, because nothing separates them there. OrderByDescending is a stable sort, so mentions with equal positions keep their list order. The first mention is inserted first, and the second is then inserted at the same index, in front of it. So the names come out reversed.

The fix is to make later mentions in the list go in first when positions tie. Then each earlier one is inserted in front of them and ends up leading, as typed. The simplest way is to reverse the list before the stable descending sort. Descending order across different positions stays the same, and ties now run from last to first. I could add a secondary key such as the index, but the list carries no index, and Enumerable.Reverse keeps it to a single expression. I'll add a short comment saying that adjacent mentions share a position and the later one is inserted first. The null fallback to an empty list stays. A single mention, or mentions at distinct positions, expand exactly as before.

I need to check whether the sender's own chat renders the message through this same method or some other path. The test should cover both views, so a second rendering path can't quietly stay wrong.

The existing group-chat test mentions only one member and expands the message as bob, so it can't see the bug. I'll add a third member, carol, to the group. In the member picker, the test should tap both users by name, then confirm the editor holds "Read this @User 13800000072 @User 13800000073 ". After sending, it should wait for carol to receive a MessagePlainTextWithAt and check that expanding it as carol gives exactly that text. It should also check that the sender's screen contains the same string. The leading "Read this " makes sure the shared position isn't simply the start of the text.